The x-axis unit enum in the math library gives each unit several names: Nanometer is also Nm, nm, Nanometers and Wave; relWavenumber is also Raman and Wavenumber_Cm, and so on. Because of this, the same unit appears under different names across the code, and converting a value to text can return any of its aliases. We want one name per unit and one name per calibration type, used everywhere. The SPE import/export plugin has to follow suit while reading and writing files exactly as it does now, with the same unit codes, calibration types and point conversion.

Right now the Unit enum in PeldaRa.Library.Math defines Nanometer, absWavenumber, relWavenumber, ElectronVolt, Manual, Pixel and the others, plus a long list of alias members that share their values. Nanometers, Nm, nm, Wave and Wavelength all equal Nanometer, and Raman, Wavenumber_Cm and CCM all equal relWavenumber. Each file uses whichever alias it likes. In the SPE plugin, Import maps input_unit codes 1, 4, 5 and 6 to Raman, Nanometers, Wavenumbers and Electrovolt. The export switch on DisplayUnit uses those same aliases. Other files use Nm, Wave, eV, Numbers or Wavenumber_Cm.

The aliases are the problem. When several enum names share one value, ToString, Enum.GetName and any Description lookup by name may return any of them. So serialised or displayed unit names are unreliable, and someone reading the code can't easily tell that Raman and relWavenumber are the same thing. I am removing the aliases and keeping only the canonical members. That breaks every file that still uses an alias, including this plugin, so each of those uses has to move to the canonical name.

I could keep the aliases and mark them obsolete, which would let callers move over gradually. But that keeps the ambiguous ToString behaviour, and getting rid of that is the whole point. Removing them outright makes the compiler list every remaining use, which is the most reliable way to find them all. The CalibType names follow the same idea: this file moves from NONE and LinearInterpol to None and Linear. Those are probably the names the calibration type now defines, and I still need to check the enum itself. Related enums used by other files, such as AcquisitionMode and CurveType, are being tidied at the same time, but they don't affect this file.

The plugin's behaviour must not change. Since each alias had the same value as its canonical name, the mapping is the same: code 1 becomes relWavenumber, 4 becomes Nanometer, 5 becomes absWavenumber, 6 becomes ElectronVolt, and anything else defaults to relWavenumber. That holds for both input_unit and current_unit. The calibration type is still None when calib_count is 0, Linear when polynom_order is 1, and Interpolation3D for every other order. For eV and absolute wavenumber, the points are still converted to Nanometer inside the loop while Unit still holds the source unit. Unit is switched to Nanometer only after the loop, and GetCalibrationArray still runs last. The glued-spectrum branch still sets Nanometer and Linear, with pixel 1 at SpecGlueStartWlNm. On export, the Linear case still writes polynom_order 1 and calib_count 2. The DisplayUnit switch still writes current_unit codes 1, 4, 5 and 6 and leaves the field untouched for any other unit.

Outside this file, every remaining use of an alias needs the same treatment. The acquisition controls switch on Nm, Wavenumber, Wavenumber_Cm, eV and Numbers. The peak-shift analysis converts from Wave, and the image project converts to nm. Any other file that fails to compile after the enum shrinks also needs updating. I should also look for places that store unit names as strings, such as settings or saved documents. Those might have written an alias name that Enum.Parse can no longer read, and that needs checking rather than assuming.

Tests should pin down the import mapping. An SPE header with input_unit 5 or 6 should produce interpolation points converted to nm using LaserWave, with xCalibration.Unit ending as Nanometer. Units 1 and 4 should keep their values unchanged. calib_count 0 should give CalibType.None, and polynom_order 1 should give Linear. A round-trip test should export a document whose DisplayUnit is relWavenumber, Nanometer, absWavenumber or ElectronVolt and check that current_unit reads back as the same unit. Finally, a small check that every Unit value has exactly one name would stop aliases from coming back.